The wizard pages take their colours and alignments from a handful of tiny static holder classes whose names mislead. "DefaultFontProvider" hands back colours, "BackgroundColorProvider.Color" returns the window text colour, and "LabelAlignmentProvider" also supplies Transparent. Reading a page's designer code means chasing each property to learn what colour a control really gets. I want each control to state its colour or alignment directly, with no change in how any page looks.

Right now DefaultColorProvider, ColorDefaults, ColorPalette, BackgroundColorProvider, LabelAlignmentProvider and DefaultFontProvider are one-line wrappers over fixed values. ColorDefaults.Default and Foreground() give SystemColors.ControlText. ColorPalette.ButtonBack is Color.FromArgb(0, 122, 204), Highlight is DodgerBlue, and Light, White and ButtonText are all Color.White. LabelAlignmentProvider.Get() is MiddleCenter, while its Alignment property is MiddleLeft. The designer code refers to these names, so the real value sits one hop away and the class names say little. Renaming the classes would still leave an indirection that adds nothing, so I'd rather delete them and write SystemColors.ControlText, Color.White, Color.DodgerBlue and the rest straight into each control's setup.

The main risk is swapping the wrong value. Two members of LabelAlignmentProvider return different alignments, and BackgroundColorProvider.Color is WindowText, not a background colour. Each call site has to map carefully, including spots like activationKeyBox.BackColor that currently use ColorDefaults.Default. ColorDefaults.Accent and DefaultColorProvider.GetDefaultForeColor return the results of pxg() and kge(), whose values are unclear. For the finish button I'll use the same blue as ButtonBack, but I need to confirm that is what pxg() returns. I also need to check every remaining reference to the removed classes across the pages, because any I miss will break the build. A screenshot or property-level check on each page, before and after, should show identical colours and alignments.